The VPN "installed" view models cannot open the VPN client. Their OpenVpnClientCommand is declared, but nothing in the base class ever assigns it, so the "open VPN client" action does nothing. The command should bring up the VPN product's main window.

VpnInstalledViewModelBase declares OpenVpnClientCommand with a private setter, but the base class never assigns it. Derived view models therefore probably end up with a null or unset command, and a bound button has nothing to run. The navigation helpers already exist. The ShowMainWindow extension on IKsdeUiNavigator sends the navigator to the main-window target, and that enum member is being renamed to MainWindow in the same effort. The fix is a protected constructor on the base class that takes an IKsdeUiNavigator, guards it against null, and builds the DelegateCommand from ksdeUiControl.ShowMainWindow. Doing this once in the base is better than wiring it in every subclass, and it makes the dependency explicit. I need the NorveVia.UI.Framework.Utils using for the extension method.

Adding a required constructor breaks every derived class. Each subclass, and whatever creates those subclasses, probably DI registrations, has to pass a navigator through. Since IKsdeUiNavigator's declaration is moving in the interop layer, I also need to check which namespace it now resolves from. Tests should check two things. Constructing with a null navigator throws. Executing OpenVpnClientCommand calls Navigate with the main-window target.